The DMR extension modules (rx groups, radio ID list, digital alarm, messages and others) each parse the INI-driven settings with helpers that do the same job under different names. Hex start addresses go through HexToInteger, TryParseHexAddr, TryParseHex or StrToLong, and the '_'-separated column lists through SplitToStrings/SplitToIntegers or ConvStrToStrs/ConvStrToInts. The "extension enabled" check is also read from a module that no longer owns that state. I want every module to use one parser per job and one gate for extension mode, with no change in behaviour, so fixes land in one place.

In this module, the DMR rx groups code reads several hex addresses from the DMR_ExtSet section: the radio ID list and contacts first addresses, the remark offset, and the group table's own _FirAddr. Each one is accepted only when the value is not "Error" and is exactly 8 characters long. It is then handed to ByteCodec.HexToInteger with an upper bound of 16777215. The column codes, names and widths are split on '_' through ByteCodec.SplitToStrings and ByteCodec.SplitToIntegers. Initialisation, ReloadAll and the two contact-refresh routines all bail out early when ExtConfigModule.ExtensionEnabled is false.

The trouble is drift. The sibling modules reach the same operations through different names. The radio ID list uses TryParseHexAddr, the alarm module uses TryParseHex, and the message module uses StrToLong with ConvStrToStrs/ConvStrToInts. Anyone fixing a parsing bug has to find every alias, and it is not obvious whether they really behave alike. The extension flag has the same problem. It is read through ExtConfigModule even though the mode state is meant to come from ModeGate.ExtFuncEnabled.

I want every call site to use one unqualified set of helpers: TryParseHex for the bounded hex parse, and SplitToStrings/SplitToIntegers for the lists. Every gate check should read ModeGate.ExtFuncEnabled. I am not keeping ByteCodec as a facade with thin wrappers, because that keeps the aliases alive and invites new callers to pick whichever name they find first. I also leave everything around each call exactly as it is. That means the "Error" sentinel test, the Len = 8 check, the 16777215 / &HFFFFFF bound, the '_' separator, and the MsgBox error codes on a missing key. Then the only difference at each site is which function gets called.

The edge cases sit in the helpers' contracts. TryParseHex has to return False on non-hex text and on values above the bound, just as HexToInteger did. The callers rely on a False result to keep their previous value, which is what the comments in the radio ID list and alarm modules say. I still need to check what TryParseHex does to its output argument on failure, and confirm that it accepts the Long variable the message module passed to StrToLong. The split helpers must treat empty segments and trailing separators the same way the ByteCodec versions did, or column arrays could change length. For the gate, I need to confirm that ModeGate.ExtFuncEnabled is set on the same paths that used to set ExtConfigModule.ExtensionEnabled. Otherwise these modules would silently stop loading.

The same substitution belongs in the radio ID list, alarm and message modules, and probably in any other DMR_ExtSet reader. Once nothing references them, the old ByteCodec entry points and the old flag can go. A project-wide search for ByteCodec. and ExtensionEnabled will tell me whether that point has been reached.

A test should pin down the parser at the bound. "00FFFFFF" should be accepted, and "01000000" and a non-hex 8-character string rejected. After a failed parse, a caller's previous first address should still be in place. The test should split something like "a_b_c" and "10_20_30" into the expected arrays. It should also check that with the extension gate off, the initialise routine returns False before ProgramOptMask_Inc is called, and that ReloadAll and the contact-refresh routines do nothing.